The persistence definition for alarm event entities names its element through a separate string constant, XMSALARMEVENTENTITY, and that constant can drift from the class name when the class is renamed. Other persisted types are moving to element names tied to their own type names. The alarm event entity should follow the same convention so that element names stay consistent across persisted entities.

At present, LantariaAlarmEventEntity.PersistanceDefinition passes the constant XMSALARMEVENTENTITY as the element name to its ProvidedElementDefinition. The node accessor, the DefinitionId key and the lookup through node.EventEntities by that Guid are all fine. The only issue is the name. A hand-maintained string can fall out of step with the class, and it does not match how LantariaStateEntityIdentifier now names itself with nameof for both the element and its properties. I will use nameof(LantariaAlarmEventEntity). That keeps the name bound to the type at compile time and needs no new constant.

The risk is compatibility. If XMSALARMEVENTENTITY's value differs from "LantariaAlarmEventEntity", anything already persisted under the old name would stop resolving. I still need to check that value and whether any stored data or readers depend on it. If the constant ends up unused, it can probably go. A test should confirm that the definition's element name equals the class name and that a round trip through a node still finds the entity by DefinitionId.